The resource loader names its local BinaryReader "bw", which suggests a writer and misleads anyone reading the file-open logic. The code should use a name that matches what the variable actually holds, with behaviour unchanged. This fits a wider cleanup of cryptic local names across the Bubble code.

When no reader is open yet, the open routine loads a TextAsset through Resources.Load. It wraps the asset's bytes in a MemoryStream, builds a BinaryReader on that stream, and checks BaseStream.CanSeek. Only after that does it assign the reader to _binaryReader. The local that holds the reader is called "bw", which reads like a BinaryWriter and makes the seek check and the final assignment harder to follow. I rename it to "br". That is the usual short form for a reader and is consistent with _binaryReader. A longer name would add little inside such a small scope.

The rename touches the declaration, the constructor assignment, the CanSeek check and the final assignment to _binaryReader. All four uses sit inside this method, so nothing outside it is affected. The log messages, return values and null-asset handling stay exactly as they are. No new test is needed beyond confirming that the project compiles and that loading a level file still succeeds. The same style of cleanup goes on elsewhere, where prefixName becomes levelNumber, afc becomes completedCallback, and ept and ettt become poolIndex.